In the invoice guidance view, the "外币金额" (foreign-currency amount) shown for each group is wrong. It is taken from whichever foreign-currency nx_no happens to come first in the whole collection, not from the record being built. When no foreign-currency entries exist at all, building the text throws. Each group should show its own nx_no's foreign amount. If it has none, it should show the label with no amount.

Right now guidanceInvoiceCkbgdWb groups all of _guidanceInvoiceCkbgd by nx_no and keeps every group whose first yb_bz is not "rmb". nTotal then takes the yb_amt sum of the first such group. Nothing ties that group to the current group, so every record gets the same foreign amount, belonging to some other nx_no. First() also throws when no non-RMB group exists. My fix is to add m.Key == group.First().nx_no to the Where, which limits the result to the current record's nx_no. I'll then project the Sum directly and use FirstOrDefault, so a missing or RMB-only match yields 0. The existing nTotal == 0 check already maps 0 to the bare "【外币金额：" label. I'm not rewriting it as a plain sum over the current group, because the comment says the foreign amount can live outside the detail rows of this group, so the lookup over the full collection stays.

One edge case remains: a null yb_bz on the first item of the group matching this record's nx_no still throws on ToLower(). Tests should check three things: two groups with different foreign-currency nx_no values each show their own sum; an RMB-only nx_no shows the empty label; and a collection with no foreign entries no longer throws.